The avatar faces get mixed up. If a player gives up while the idle faces (for example the one at 21 seconds) are showing, the lose or win face appears on top of the old eyes and mouth. Five seconds later the idle timer resets everything to the neutral face, so the end-of-game face disappears. Starting a score animation twice also leaves two loops fighting over the face. Each face call should show only its own parts, and an end face should stay until something replaces it. The per-character material copies should also be freed when the avatar goes away.

Right now the face calls that show a fixed expression (Check, Win, Lose, Highscore, ResultSingle) turn off the default mouth, mouse[0], and in Win, Lose and Highscore also the default eye, eye[0], and turn on their own. They never clear parts left by an earlier expression. The idle faces turn on eye[5] with mouse[5], eye[6] with mouse[7], or eye[8] with mouse[10]. If Lose runs while one of these is up, the character shows eye[2] beside eye[8] and mouse[10]. SetScore1 already calls SetDefault first, and a comment says why. The fixed-expression calls need the same first step, so each one starts from a clean face.

The second problem is in the idle coroutines. After their 5-second wait they call SetDefault whenever `animating` is false. The only face they leave alone is a running score loop. A Win or Lose face set during those 5 seconds gets wiped. The idle face should be reset only if it is still the face on screen. Each idle coroutine turns on its own eye part, so checking that part with activeSelf tells me whether that face is still there. Once any other face runs SetDefault, that eye part is off and the reset is skipped. I keep the `animating` check as it is. I could add a face token or counter instead, but checking the face's own part is simpler and needs no new state.

The idle coroutines also never set `isDefault = false`, while every other face does. SetDefault probably uses that flag in some way, maybe to skip work when the face is already neutral. I still need to read it to be sure. Either way, an idle face should mark the character as not default, like the other faces, so a later SetDefault really clears it.

SetScore1 and SetScore2 call StartCoroutine every time and keep no handle. A second call while a loop runs leaves both loops changing the same parts. I keep one Coroutine field for the running score loop. Each call stops the old loop before starting the new one. One field covers both score faces, because only one score loop should ever own the face. It matters that the start happens after SetDefault, so whatever the new loop shows is not cleared. I should also check whether anything else sets or clears `animating`. If a loop is stopped halfway, the flag may stay set, and I want to know how that affects the idle check.

Awake gives each UITexture its own copy of the material, so a change only affects that character. Nothing frees those copies. Avatars are probably created per match, so I add OnDestroy to destroy each copy. Only copies made in Awake are destroyed there, so the shared material is never touched.

The test should cover the reported case. Start a versus game and wait until both idle faces show, around 21 seconds. Give up and confirm. Then check that player 0 shows the lose eye (eye[2]) without eye[8] or mouse[10], and player 1 shows the win eye (eye[1]) without eye[6]. Wait another 5 seconds, so the idle timers run out, and check that both end faces are still complete: eye[2] with mouse[2], and eye[1] with mouse[1]. The existing check that the idle faces return to neutral after their wait should still pass.